When a user edits a cell in a frame's data grid, the change is never saved. The grid has nothing on the frame that it can run after an edit. Edited rows should be saved through the frame's existing CRUD component. Frames without CRUD should simply ignore edits.

The frame exposes FocusedRow along with FocusedValue, and it has a CRUD component. The grid's data context is the frame, but the frame gives the grid no command to run when a cell changes. So an edit stays in memory and never reaches CRUD.Update. I want to add a Prism DelegateCommand<object> that the grid can bind to. It saves FocusedRow through CRUD?.Update, because after a cell edit the focused row is probably the edited one. The command parameter is ignored. Relying on FocusedRow avoids depending on whatever argument the grid passes.

There are two guards. If FocusedRow is null the command does nothing, and if CRUD is null the null-conditional skips the call. The command is created lazily and backed by a protected field. I make the property virtual with a setter so derived frames can swap in their own save logic without rebinding. Prism.Commands needs to be imported. Tests should pin down three things. Executing the command calls CRUD.Update with the current FocusedRow. It is a no-op when there is no focused row. It does not throw when CRUD is absent.